The swap methods on the enumerable, collection and dictionary wrappers, and the dictionary wrapper's begin, carry casts that add nothing. They make readers wonder whether something special is going on. The code should read plainly, with exactly the same behavior.

Each swap guards against swapping with itself by casting both `this` and `_Right` to object before comparing. That cast forces a reference comparison. It only matters if the wrapper type defines its own equality operator. I still need to confirm that EnumerableWrapper, CollectionWrapper and DictionaryWrapper don't overload == or !=. If one did, dropping the cast would route the self-check through that overload, which could change the meaning or even recurse. If none do, `this != _Right` is the same reference check and the casts are noise.

In begin, `_Mycont.GetEnumerator()` is cast to IEnumerator before it goes to DictionaryIterator. `_Mycont` is an IDictionary, so the call returns an IDictionaryEnumerator, which already converts to IEnumerator implicitly. I should check that DictionaryIterator has no constructor overload taking IDictionaryEnumerator. Otherwise, removing the cast would pick a different constructor.

Existing tests should pass unchanged. A test that swaps a wrapper with itself and leaves its contents intact would pin the self-check.